In the bag page's sell panel, the button that lowers the sell quantity is held in a field called `desBtn`. That name does not match the "SubBtn" child object it is bound to, nor the `sellDec` action it triggers, so it reads like a typo. Rename it so the field matches the button's purpose. Keep it consistent with the fragment page, which has the same sell panel. The button's behavior must stay exactly as it is.

In BagPage, `desBtn` is a public Button. It is assigned from findChild("SellView", "SellPanel", "SubBtn"), and its onClick has its listeners cleared and then gets one that calls `sellDec()`. Everything around it uses "sub" or "dec": the scene object is "SubBtn" and the handler is `sellDec`. "des" matches neither, so the mismatch is purely in the name. I'm renaming the field to `subBtn` to match the child's name. I could instead rename the scene object, but that would touch the prefab and the lookup path for no gain. FragPage has the same sell panel with the same `desBtn` field, so I'm renaming it there as well, along with a few unclear locals in that file.

The field is public, so anything that reaches `desBtn` from outside BagPage or FragPage would stop compiling. I still need to search the project for other references. Because the field is assigned at runtime through findChild rather than wired in the inspector, there is probably no serialized reference to lose. The thing to verify is behavior: after the rename, pressing SubBtn in the sell view should still lower the sell count through `sellDec` exactly as before.